The players' jump keys are unreliable. Pressing W for player one or E for player two sometimes does nothing, depending on the frame the key lands on. Holding off on the ground doesn't help either: a player already in the air can press the key again and jump a second time, which the touch controls don't allow. A key press should jump on whatever frame it happens, only from the ground, and the tests should prove this across different frame timings.

PlayerMovement and PlayerMovementTwo do their work, including MovePlayer and the key reading, in FixedUpdate. Input.GetKeyDown is only true for the single frame the key went down. On a frame where no fixed step runs, the press is never seen. Both key branches also only check GetKeyDown before calling AddForce with an upward 500. Nothing stops a jump while inAir or inAir2 is set, so a second press in the air adds another push.

I'll move the body of FixedUpdate into Update so the keys are read every frame. One alternative is to remember the press in a field and use it in the next FixedUpdate, but that adds state to two near-duplicate classes. Calling AddForce from Update is acceptable because the force accumulates and applies at the next fixed step. That delay matters in tests: after "w" and "e", the body only leaves the ground once a fixed step has passed, so that test needs a short wait. I'll add an inAir==false (or inAir2==false) guard to every key jump branch, the way TouchUp already works.

The test runner also has to change. Its step count currently means frames. I want it to mean fixed steps, so it keeps stepping frames until Application.Step reports that many fixed steps have run. When Time.timeScale is 0 no fixed step ever runs, so each frame must count as one there, or the loop would never end.

The tests should press the key at six different frame offsets and check isJumping each time. After a short wait, a second press must not raise the vertical velocity. For player two, pressing E then D in the air should push velocity down by more than 5, since the kick still applies with no jump added.